The launch parameters built here pass the user name and password through the Base64 helper as a static call on Utils. That helper is meant to be called as a string extension. The call should read that way, with identical output and argument order.

Right now this method formats eight values into the parameter string. They are the Base64 forms of TempVar.uInfo.UserName and PassWord, then UID, SessionId, ToolVersion, the quoted project path, the "W*H" screen size and WebClass.BASE_CG_URL. The only thing I want to change is how the first two values are produced: UserName.SetStringToBase64() instead of Utils.SetStringToBase64(UserName). The encoded text, the order and the format string stay as they are.

Before relying on that, I still need to confirm that SetStringToBase64 is declared with a this string parameter in a static class. Its namespace also has to be visible here, otherwise the call won't compile. A null UserName or PassWord reaches the helper the same way under both call styles, because extension calls do no null check. The existing comment already requires uInfo to be non-null. Other Utils.SetStringToBase64 call sites probably deserve the same update, so I'll search for them. A check should show that the formatted parameter string is byte-for-byte the same for a known user before and after.